When a clan science (blessing) upgrade is blocked, the lack panel should list everything that is missing. Today, if the clan's grade is too low, that row appears without a proper icon, so players can't tell what they still need. The row should use the experience icon, as the monarch grade row does. The clan tests also leave several player-facing texts unchecked: the attribute caption in the blessing dialog, which requirements the lack panel lists, and the prompt shown when a player attacks the time boss during cooldown. All three should be covered so that regressions are caught.

The lack panel (GuideLack) loads a sprite for each missing requirement. A type that maps to a named icon gets that sprite. A grade requirement (ELT_GRADE) gets nothing, so it shows as a blank or leftover sprite. I'll add a branch for ELT_GRADE that uses the experience icon from CRes.dictIconName[10]. Both monarch grade and clan grade pass through this path, so both get the same icon. A separate clan-grade icon would need new art and a new lack type for something that is, in the end, a level, so I'm not adding one.

The existing test, ScienceUpgradeNeedsTheContribution, starts the science at grade 0 with 50 contribution and only checks that no SUB_G_FIGHTTEAM_SCIENCE_UP_GRADE request goes out. That can't tell which condition blocked the upgrade, and it never looks at the lack panel. I'll start the science at grade 1 instead. By the table, grade 2 costs 300 contribution and needs clan grade 2, so 50 contribution falls short and the clan from JoinClan is probably still below grade 2. Both conditions should then fail together. The test will find the GuideLack object, collect its IconValue children in order, and compare their sprite names to the contribution icon followed by "txt_exp". That string is what I expect dictIconName[10] to resolve to; I still need to check the table. Asserting the order also confirms that both lacks show up and that contribution is listed first. I'm renaming the test to say that it covers the clan grade too.

The blessing dialog test already checks that lbCurr starts with "lv:3". I'll also check that lbCap reads "等级：\n\n力量：", which is the caption built from the attributes G_FightTeamBless lists for that science. The exact string includes the blank line between entries, so any change to the layout or to which attributes are read will break it. That is what I want.

In the time boss fight test, after the HP checks, I'll set the CD_TimeBossUser cooldown so it ends 60 seconds from now, using GlobalMethod.CalcTotalSeconds. Then I'll click m_btBattle and expect a MessageBox reading "是否消耗5点体力，复活出击？". The 5 should come from iBossFightExpend in G_FightTeamUpgrade for the clan's grade. This checks that the cooldown branch asks for confirmation, and that the cost shown comes from config.

There are edge cases to keep in mind. The cooldown is stored as an absolute time, so setting it 60 seconds ahead keeps it active for the whole test even on a slow machine. GameObject.Find("GuideLack") depends on the panel being named exactly that when it opens, and the click on btnUpGrade should make it exist before I look. If the lack icons are ever reordered, the ordered comparison will fail on purpose.